Master-data types like MstCityProduct and MstItem are written by their bare names in the trade city controller and the related trade, costume and school code. Those names are probably becoming ambiguous with same-named types elsewhere, which can break compilation or bind to the wrong type. Every such reference should point unambiguously to the Model types, with no change in behaviour.

Today TradeCityController takes a bare MstCityProduct in ChargeFuelByExchange and a bare MstItem in ProposeWithRing, and passes them straight on to TradeShipCityAction.ChargeFuel and CityPartyAction.ProposeWithRing. Other code already writes Model.MstCostume, so the Model namespace is the intended home for these types. A bare name resolves through whatever usings the file has, so a second type with the same name can break it. The likely cause is another MstCityProduct or MstItem now being in scope, but that still needs a look. I qualify each reference as Model.X rather than adding or dropping a using directive or an alias. A using change would affect every reference in the file and could break other code. Qualifying the name is local and plain to read.

The callees must change the same way, or the signatures will no longer match. That covers ChargeFuel, Exchange and the switches over Model.MstCityProduct.Category in TradeShipContainerAction, the trade ship and order actions, CostumeItemCollection, and SchoolFacilityStudentModel. The main check is that the project compiles. ProposeWithRing and fuel charging should still behave the same, with the lock and AddTo(TradeManager.Instance) unchanged.